The scheme and insurance-organisation lookups throw "not implemented", so any screen that searches for a scheme or an insurer by typing part of its name fails. They should return the matching code and name rows, ignoring case and sorted by name.

Today GetScheme and GetInsuranceOrganisation both just throw NotImplementedException, so every caller that searches by word breaks. Several sibling lookups in InsuranceBLL are being filled in the same way at the same time: a parameterised query through DataAccess.GetTable that matches with strpos(upper(column), upper(@p0)) > 0 and orders by the name column. I am following that pattern here. It gives a case-insensitive "contains" match, and passing the word as a parameter avoids splicing it into the SQL. The result columns are schemecode/schemename and organisationcode/organisation, which callers probably read by those names. That still needs a check against the screens that bind them.

Edge cases: an empty word makes strpos return 1, so every row comes back. That is probably what a blank search box wants. Unlike GetTPA and GetInsuranceList, these two do not turn doubled quotes back into single ones. If their callers escape quotes first, names containing an apostrophe will not match, so I need to look at those callers. Tests should cover a mixed-case partial match, an empty word, ordering by name, and a name containing a quote.